When someone picks a due date for an action, the date text on the due-date button does not reliably turn into the right date. The text is in day/month/year form, but it is read using whatever culture the device runs under. On some devices the day and month swap, and on others the text is rejected. The stored due date should match what the user picked, on any device.

In both places where an action's due date is taken from PageVm.BtnTitleForDueDate, the code trims the text and passes it to Convert.ToDateTime. It does this twice: once only to check that the text parses, and once to fill SelectedActionDetails.cDueDate from ChoosenDueDate. The catch exists so a bad value leaves the stored choice as it was. Convert.ToDateTime reads the text with the current culture. If the button title is written as dd/MM/yyyy, which seems likely, a month-first culture parses it with day and month swapped, or throws when the day is over 12. That rejects valid picks or saves the wrong date.

I'll switch both conversions in both places to DateTime.ParseExact with "dd/MM/yyyy" and a null provider. That keeps the order of check, then assign, then convert, so the catch still protects ChoosenDueDate. I'm not relying on setting the app's culture, because that would change behaviour far beyond this screen. One thing still needs a look: whether the button title is always built in exactly that format. Preset choices like "1 Week" might put different text on the button. A test should pick a preset and check that cDueDate equals today plus the expected days.